Under Mono, the "actif" checkbox column in the client transfer grid shows every row as unchecked, even for active clients, and for a newly added row too. The boxes only look right on Windows. Clicking a box under Mono also does not reliably save the right O/N value to ct_actif. Checkboxes should display and save the true active state on both platforms, because users toggle transfers per client from this grid.

Today the load loop reads ct_actif. An empty, null or "O" value puts the string "O" into the unbound cbxActif cell, and anything else puts "N". The new-row handler also sets "O". These strings match the column's TrueValue and FalseValue, so Windows renders them as checked or unchecked. Mono does not map them that way and draws both "O" and "N" unchecked. The click handler then does Value.ToString() and copies the result into ct_actif. Under Mono a click leaves a bool in the cell, so "True" or "False" would be written instead of O/N.

I'd rather not rely on TrueValue/FalseValue mapping at all. Writing bools into the cell renders correctly on both platforms. Reading has to accept either form, because on Windows a click probably still leaves "O"/"N" while Mono leaves a bool. So the handler treats a bool as itself and otherwise compares with "O", then writes "O" or "N" into ct_actif. Writing into that bound cell is still what marks the DataRow as modified for the save loop. A null value falls to "N" instead of throwing on ToString.

The test should check the FormattedValue of cbxActif after load: true for an active row, false for an inactive one, and true for the row added through button_nouveau. It should then set bools the way a Mono click would and assert that ct_actif is saved as "N" and "O" respectively. The dialog-driving helper probably also needs to skip non-modal forms like Form1 so the test only handles the dialog.